Three of the profile wizard tests each repeat the same opening lines. Each one starts the app, logs the member in with the test password and waits up to 20 seconds for the wizard's first page, the male radio button. Because these lines are copied, any change to how the wizard is reached has to be made three times, and the copies can drift apart. The tests should get to the wizard's first page in one shared way while checking exactly what they check today.

Right now the wizard test, the leap-year birthday picker test and the stored-birthday test each call DroidHost.Start and then DroidHost.LogIn with "secret123". Each then asserts that d.WaitFor finds "radioButtonMale" within 20000 ms, passing d.Show() as the failure message. The three copies are the same. The only difference between tests is the setup before them. One test first writes a birthday into TestServer.Store, and that has to stay ahead of start-up so the app sees the stored value.

I'll add a small static helper that takes the account and returns the AppDriver once the first page is visible. The tests in the neighbouring diary and overview files are being cleaned up the same way, so this keeps the style consistent. The helper takes the account rather than creating the member, because each test builds its member with Run.Member(purpose: null), and the birthday test has to do its store write between creating the member and starting the app. If the helper created the member itself, that ordering would be lost, or the helper would need an extra hook just for one test.

The assertion has to stay inside the helper with the same timeout and the same d.Show() message, so a failure still dumps the screen. Nothing else about the tests changes: the steps after the first page stay in each test as they are. No new test is needed. The three existing tests should still pass and should still fail the same way if the wizard never shows.